The staff aircraft list for ISNU applications gives no way to open the approval step that is currently active. Staff have to find that page some other way. Each row should link straight to the open step's form. The applicant's own list should still show no link.

Right now the two projections in this DAL method copy the registration number, org name, SOP name and created date from the stored-procedure result into the view model. Nothing about the workflow form comes through, so the list has nothing to link to. I'm adding a form_link column to the sproc result class and a FormUrl string to SpWfSelectTrxAircraftViewModel. Then I map it in both the descending and the ascending branch, because the ordering is by reflection and each branch builds its own projection.

The link comes back as a template that starts with "http://{0}/". I'm replacing that prefix with hostUrl here instead of leaving it to the view. I keep a null check so a null form_link stays null rather than throwing. Probably the external sproc returns no link, which would leave the applicant's FormUrl null, and that still needs a look. The test should check that the staff list's FormUrl equals the ApprovalAct01 URL with p_sn and p_id_trx_aircraft. It should also check that the applicant's list has a null FormUrl and that the approval page loads.